A formula's first evaluation is recorded and later calls replay it, but two cases come out wrong on replay. Text joined with "&" after a leading numeric part is lost: `k * 2 & "x"` should give "2x" then "4x". A minus placed right after another operator is also lost: `k * -3` should give "-3" then "-6". Replayed calls must match the results a fresh evaluation would give.

Today the evaluator records the first evaluation of a formula when `firstWord.Level==0` and the formula text has no "e". Later calls replay that recording. Two shapes fail to replay correctly. In the first, evaluation stops at "&". A text call that starts at its first word would then replay the whole expression as a number, and the text after "&" is dropped. In the second, a "-" follows another operator or "mod", so the character before it in `s` is one of "+-*/^d". `cvrtStringToFormula` glues that minus onto the next number, and the replay cannot read the sign back from the number's word, so the negation is probably lost.

I could teach the replay about signs or string parts. It is simpler and less risky to skip recording in these cases and fall back to normal evaluation. I will add a `noRecord` flag, set it when the word is "-" and follows an operator, and refuse to record when `w.Value=="&"` or `noRecord` is set. The tests call each function twice, so the second call goes through the replay path, and they check the joined results "2x4x" and "-3-6".